The Initialize cmdlets that build model specs, including the one for the cluster software enable spec, reference their verb through a class that does not define it, so the module fails to build. They should compile and still register under their existing Initialize- names and aliases.

This cmdlet's attribute takes its verb from VerbsCommon.Initialize. PowerShell's VerbsCommon class has no Initialize member; that verb lives on VerbsData. So the attribute probably fails to compile, and the same mistake repeats across the other Initialize spec cmdlets. The fix is to use VerbsData.Initialize. I could pass the literal "Initialize" instead, but every cmdlet here names its verb through the standard verb classes, so I keep that form. The constant's value is the string "Initialize", which means the registered name stays Initialize-SettingsClustersEnablementSoftwareEnableSpec.

The noun, OutputType, ConfirmImpact and the alias Initialize-EsxSettingsClustersEnablementSoftwareEnableSpec all stay as they are. The sibling Initialize cmdlets need the same one-token swap. I should search the project for any other VerbsCommon.Initialize references so none are left behind. A test should import the module and check that Get-Command resolves both the short name and the alias to this cmdlet, and that the verb reports as Initialize.